Several spots in the main form code carry casts and fully qualified type names that add nothing: an image result is cast before assignment, a context menu's source control is cast to the type it already has, a rectangle dictionary spells out its namespace, and two menu loops iterate as plain objects and then convert each element. This clutter makes the code harder to read and hides what is actually typed where. The wanted outcome is tidier code with identical behaviour: same menu enabling, same background clearing, same image, and the same row lookup from the context menu.

Today the dark-theme branch assigns aboutMenu.Image from ClassMyImages.ChangeToColor with a Bitmap cast in front. The property takes an Image, so the cast only narrows and widens back; I still need to check that ChangeToColor's return type converts to Image implicitly, which it must if the assignment compiles without the cast. Both context-menu handlers read the row index as (int)((Control)ctxEditMenuStrip.SourceControl).Tag; SourceControl is already a Control, so only the int unboxing of Tag matters and it stays.

The two loops over saveMenu.DropDownItems and advancedMenu.DropDownItems use object or var and then apply "as ToolStripItem" to each element. DropDownItems is a ToolStripItemCollection, so every element is a ToolStripItem. Declaring the loop variable as ToolStripItem states that directly. I prefer this over keeping "as", because "as" would quietly turn a surprise into a null reference; the typed foreach would throw a cast error instead, but with this collection neither case can occur, so the visible effect is unchanged.

The rectDict declaration spells out System.Drawing.Rectangle. Shortening it to Rectangle only works if System.Drawing is imported and no other Rectangle type (for instance from a WPF or interop namespace) is in scope in this file. That needs a quick look at the using directives before I shorten it; the file already uses Bitmap unqualified, which suggests System.Drawing is in scope. The type must still match what ClassFontChange.buildRectDict returns and what applyRectDict accepts.

Nothing else has to change, since these are local readability edits with no signature changes. A test, or a manual check, should pin down that toggling enableMenu still enables and disables every item under advancedMenu, that the save menu items lose their background images in the else branch, that the about icon still recolours to the form's ForeColor in dark mode, and that the copy and size-change actions in the edit context menu still pick the row from the source control's Tag.